The GSA subsection maintenance endpoint (GET ManutencaoSubsecaoGSA/{empresa}) returns a single model. A company can have several subsections, so callers need the whole set for that company. Its declared response type should also say it is a list.

Right now the ManutencaoSubsecao action calls modulo.GetManutencaoSubsecaoGSA(empresa), stores the result in a single ManutencaoSubsecaoGSAModel and returns it through Ok. The action is typed ActionResult<ManutencaoSubsecaoGSAModel>. The module method is probably being changed to return a List<ManutencaoSubsecaoGSAModel> so it can yield every subsection for the company. The controller then has to follow: the local variable and the action's return type both become List<ManutencaoSubsecaoGSAModel>, and I need the System.Collections.Generic using. The sibling section endpoint, GetManutencaoSecao, gets the same treatment, so the two stay consistent.

The GWM models namespace import looks unused here, so I drop it, but I still need to check that nothing in this file depends on it. I return the list directly rather than wrapping it in the new r<T> envelope. That keeps the JSON a plain array, which is the same style GetManutencaoSecao uses. The try/catch error path stays as it is.

A company with no subsections should get back an empty array, not null; that depends on the module, so it needs a look. A test should pin down that a company with several subsections gets every one of them back as a JSON array.